A table with more rows than fit on one page does not carry on correctly onto the following pages. A grouped table fed 120 sales rows should fill four pages and show every row once, in order, each group followed by its total. Reports with long tables depend on this, so it needs to work and be covered by a test.

In ProcessingStatus, BLOCKED is an alias of Suspended. The doc comment says a suspended item makes the builder see the page as BLOCKED. Because the two names share one value, any check against BLOCKED also matches an ordinary suspension. A table that merely needs another fragment is probably treated as a blocked page instead of being asked again. I will give BLOCKED its own value, 3, so it no longer collides with Suspended, and I will rewrite the comment. Suspended then means "the item goes on in the next fragment, so ask again". BLOCKED stays a distinct state that no processor of the engine sets. I keep the name rather than delete it, because other code probably still refers to it. I still need to check each place that compares against BLOCKED or Suspended, so the suspended path really re-requests the item and nothing relied on the old equality.

The test builds a grouped table with one item and 120 sales rows and checks that the page count is 4. It drops the "Page " texts and starts from "Odd". It then expects the odd values 1 to 119 and their total 3600, then "Even", the even values 2 to 120, and 3660. That pins down the rows across page breaks: none lost, none repeated, order kept, and group totals in place.